The display name on the DatabaseBackup configuration node depends on whichever `Machinery` type happens to be in scope. That name is ambiguous in this part of the configuration code. The node should always show its localized "DatabaseBackup" text from the Configurators Machinery resources, matching the other configuration nodes.

Right now DatabaseBackup is decorated with `LocalizedDisplayName(typeof(Machinery), "DatabaseBackup")`. The bare `Machinery` resolves only through the usings in scope. Nothing in the attribute says it means the Localization.Clients.Configurators resource class. This file already works around the same kind of clash: it aliases `DataManagement` to the configuration node type and `DataManagementTexts` to the localization texts. `Machinery` probably collides in the same way, or soon will. If the wrong type is picked up, the build breaks, or the name lookup falls back to the raw key.

I'll add a `MachineryTexts` alias for ch.AlraBex.Lantaria.Localization.Clients.Configurators.Machinery and point the attribute at it. I prefer an alias to a fully qualified name in the attribute because it matches the existing `DataManagementTexts` convention and keeps the attribute readable. The same alias goes into some of the other nodes that use Machinery texts: DataPurge, TransientMachineStates and the machine-state filter settings; the data logging rule instead aliases the class as `Machinery`. The resource key "DatabaseBackup" stays unchanged. A test should check that DatabaseBackup's display name resolves to the localized resource string, not the bare key.